Chat lines have to show each speaker's VIP standing. That means a badge sprite for their level, greyed out when the VIP is not in force, and a gold name for VIP players. Today the VIP logic has nothing the chat panels can ask for any of this, including the top level, so every chat item would have to hard-code it.

The VIP logic class today only wraps m_VIPInfo and answers HasBecomeVip from m_bValid. The new chat pieces need three more facts from it. ChatUI_ContentItem has a VIP badge sprite and particle, and ChatItemContent keeps badge positions per line. They need the sprite name for a level, the name colour for a level, and the highest level. I'll put all three on the VIP class rather than scattering string building and colour constants across the chat UI. The sprite name and colour depend only on their arguments, so they can be static and callable from any chat line without an instance. The top level is a property because nothing the client receives gives it. It stays fixed at 10 for now, and I'll leave a comment saying why.

The sprite is "vip_" plus the level, with "_gray" appended when the level is not valid. The colour is gold (255, 210, 0) for any level above 0 and otherwise the caller's default. A level of 0 must keep the default, which is why the check is strictly greater than zero. Color needs UnityEngine. Tests should pin the exact sprite strings for valid and invalid input, and the colour at level 0 versus level 1.